A newly created oscillogram channel has no division, offset or position. Until a view or autoscale assigns them, anything that reads them, such as drawing, math channels or tests, finds nothing usable. A fresh channel should start with one unit per division, centred on the zero line.

The channel constructor sets Number, the default colour and SignalSource, but it leaves Div, Offset and Position unassigned. A channel built through the model factory, the way the new oscilloscope tests build one, therefore probably has null scaling properties. Any code that reads them before a view or autoscale writes them would then fail or need its own fallback. I would rather give the channel a sensible starting state in one place than have each reader guard against null. So the constructor will set Div to a DoubleNumber of 1 and Offset and Position to DoubleNumber zeros. That needs the Data implementations namespace.

I set these before SignalSource. Then anything that setter triggers already sees valid scaling. It is worth checking that it does not overwrite them in a way the views depend on. Autoscale and the views still replace the values later. A test should pin down that a freshly created channel reports a Div of 1 and an Offset and Position of 0.